Several service calls in this presentation code no longer build, because the service APIs they use have changed signature. Deleting a reservation, refreshing the title list from the web, and turning an error response into text each take extra arguments now. Schedule deletion and its error reporting should keep working as before on the updated APIs.

Right now the code builds a ReservedInfoDeleteRequest from just the schedule id and delMode. When a recording schedule has no matching record, it calls TitleService.WebUpdate with a bool and the TitleServerConnect list type, then looks the record up again. After the delete response comes back, it passes the response and ERRORSOURCE.ERROR_SCHEDULE_DELETE to ObrinixErrorParser.GetErrorWords. Each of these signatures has probably been widened somewhere else. The delete request takes a third argument, WebUpdate takes two more, and GetErrorWords now wants the data source first. That is likely so it can look up error text through services on ds.

I plan to match the new signatures with the least change in behaviour. For the request and WebUpdate that means passing null for the new parameters. I still need to check that null means "none/default" in those methods and is not dereferenced. For GetErrorWords, I pass the ds that is already in scope. The empty-string-means-success check that decides whether the title is marked stopped stays as it is. Other callers of these three APIs need the same update. A test should confirm that a successful delete still gives an empty error and marks the title stopped, and that a failing delete still goes through actOnErr.